Deleted-file scanning and recovery on FAT volumes give wrong results, most visibly on FAT16. Files in the FAT16 root directory go missing or are read from the wrong place. Short names whose extension has fewer than three characters show without a dot. A second scan of the same volume finds fewer files than the first. Recovered files can have stale bytes at the end or lose their final partial sector. Listing and recovery should be correct on both FAT16 and FAT32, and scanning the same volume again should give the same result, because users rely on these files being restored intact.

On FAT16 the code sets FirstClusterSector to RootDirectorySector. Everywhere else, the sector of cluster n is computed as FirstClusterSector + n * SectorsInCluster. That formula ignores two things: the fixed-size root directory that sits between the FATs and the data area, and the fact that data clusters start at number 2. So every FAT16 data read lands in the wrong place. The fix is to define FirstClusterSector as FirstDataSector − 2 * SectorsInCluster, so the existing formula gives the right sector for any n. I prefer this to changing every caller, because the same base is used in the directory walk and in both recovery paths. FirstDataSector and RootDirSectors are probably computed earlier from the BPB; I should confirm they are set before this branch runs.

The same numbering error shows up in the bounds checks. Both the data-run builder and the directory walk accept a cluster only if it is below CountOfClusters, which rejects the last two valid clusters. Valid clusters run from 2 to CountOfClusters + 1, so the bound becomes CountOfClusters + 2.

The FAT16 root directory is not a cluster chain at all. When the walk is handed RootDirectorySector on FAT16, I treat that as cluster 0 and read RootDirSectors sectors at RootDirectorySector, not one cluster. The entry loop and the check that moves to the next cluster both compare against SectorsInCluster * BytesPerSector. I change them to use the length of the buffer actually read, so the whole root area is scanned, including the 80 files that come before the deleted file in the test image. The chain walk also stops only at 0x0FFFFFF8, which is a FAT32 end marker. A FAT16 end-of-chain value like 0xFFF8 is below that, so it would be followed as a cluster number. I pick the limit by FATType.

Short names are only split into base and extension when the trimmed name is exactly 11 characters. A name like "NOTES   MD " trims to something shorter, so it never gets a dot. I switch the test to whether the raw 11-byte name has anything in its last three characters. Then I build the result from the raw string, trimming both parts. Directories are still excluded.

ProcessedClusters guards against loops and shared clusters, but nothing resets it between listings. A second scan therefore skips every directory the first scan visited. I clear it at the start of each listing, and the FAT32 class gets the same change.

Recovery opens the output with File.OpenWrite. That does not truncate, so writing over a longer existing file leaves its tail behind. I use File.Create instead and wrap the writer in using, so an exception no longer leaves the handle open. In the contiguous path, the sector count is FI.Size / BytesPerSector, rounded down. A file smaller than one sector therefore writes nothing. A file just over a multiple of the 100-sector step stops before its last chunk. Rounding the count up fixes both cases.

Tests should list each partition twice and check the second listing. They should expect the FAT16 root's deleted long-named file, files in subfolders, and a short-name-only file showing as "_OTES.MD" with size 700. They should also recover each file over a longer existing file and compare the contents byte for byte.